Calling StopAllTravel on the quadcopter has no effect on a travel that is already animating. The drone keeps moving along its path to the destination. Stopping travel should halt an in-progress animated move right away, so callers can interrupt or redirect the drone.

Right now StopAllTravel calls StopCoroutine with the string "TravelAnimateRoutine". In Unity, the string form only stops coroutines that were started with the matching string overload of StartCoroutine. Travel never starts the routine that way. For TravelType.Animate it does `yield return TravelAnimateRoutine(...)`, so the iterator is nested inside whichever coroutine is running Travel. No coroutine is registered under that name, and the stop does nothing.

The fix is to start TravelAnimateRoutine explicitly with StartCoroutine, keep the returned Coroutine in a `_travelAnimateRoutine` field, and yield on that handle so Travel still waits for it to finish. StopAllTravel can then stop that handle directly and clear it. I also guard against a null handle so calling StopAllTravel when nothing is animating is harmless.

The field needs declaring elsewhere in the class. I prefer this to switching to the string overload because a handle is explicit and can be checked for null.

One thing I'm not fixing here: if the Animate routine is stopped, the outer Travel coroutine is probably left waiting on a coroutine that never completes. That still needs a look.

A test should start an Animate travel, call StopAllTravel partway through, and check that the transform no longer moves. It should also call StopAllTravel with no travel running and confirm nothing throws.